In TileScript, the local variable in SetBackground and the parameter of changeTileset are both called `num`. The name does not say what the value is, so anyone reading the code has to work out from context that one is a sprite index picked by season and the other is a tile ID. Rename them so the code explains itself. Behaviour must stay exactly the same.

SetBackground sets a local `num` to 0. It then assigns it a Random.Range value based on the season: 15–18 for Spring, 5–8 for Summer, 0–3 for Autumn and 10–13 for Winter. It uses that value to look up `background.atlas.spriteList`. So the value is an index into the sprite list, and `spriteIndex` says that directly. changeTileset(int num) clamps its argument to the range 0 to 41 and then indexes `_atlas.spriteList`. The Atlas setter calls it with `_TileID`, so the argument is a tile ID, and `tileID` describes it. The same kind of `num` renaming is happening in the Layout loader, so this fits a wider cleanup.

Both names are local to their method, and C# callers pass the argument by position. Renaming the parameter should not break any call site, though I'll still search for named-argument uses of `num` to be sure. I am leaving the ranges, the clamp bounds and the lookups untouched. I am also not renaming `_TileID` or its property, so nothing outside this class changes. There is nothing new to test. Any existing checks on which sprite a season produces, or on clamping at 0 and 41, should keep passing unchanged.